The private helper that fetches and deserializes the player API response is named as if it just returned raw text from the web, but it returns a MagPlayerApi object. The misleading name confuses readers of the user-info lookup, so it should be renamed to match what it does.

Today the user-info lookup awaits GetTextFromWebAsync(url, userAgent, ct) and reads user_info off the result. The comment there says null comes back when the response is empty, fails to deserialize, or has no user_info. So the helper does more than fetch text: it parses the response into a MagPlayerApi. The name suggests a string result, and a reader could expect to deserialize it again or pass it somewhere text is wanted. I'll rename it GetPlayerApiAsync, which names the thing returned.

This is a pure rename. The signature, the AggressiveInlining attribute and the body stay as they are, so behaviour doesn't change. Because the method is private, the only caller should be inside this class. I still need to search the file for any other use of the old name so the build doesn't break. No new test is needed. Existing coverage of the user-info path, including the null cases, should pass unchanged.